When the input data passed to the request builders contains a double quote or a backslash, the "Input_00" entry is written into the JSON-like string verbatim. This breaks the payload's structure or silently changes its meaning on the receiving side. Callers should be able to pass arbitrary field-separated text, including quotes and backslashes, and have it arrive intact. Both places that build an Input_00 entry need to produce well-formed output for such text.

Two builders in this class assemble a JSON-style array with StringBuilder.AppendFormat, writing each entry as {"k":...,"t":...,"d":"..."}. The other values written into "d", such as OutputCount and ParaPackType, are numbers or ToString() of integers, so they never contain quote characters. inData is the only value that comes from the caller, and it goes straight into the "d" field of Input_00. A quote in inData ends the string early. A backslash gets read as the start of an escape sequence. Either way the parser downstream gets a malformed or altered payload.

The smallest correct fix is a small private static helper that both call sites pass inData through. It escapes backslashes first and then double quotes, because doing quotes first would double the backslashes the quote escaping had just inserted. I'm not switching to a JSON serializer. The rest of the method builds the string by hand, and rewriting it is outside this task. Null passes through unchanged, which keeps the current AppendFormat behavior of rendering it as empty. Control characters such as newlines or tabs are still written unescaped. Whether inData can contain them is probably worth checking, but this task covers quotes and backslashes only. Tests should feed inData with an embedded quote, a backslash, and a backslash directly before a quote, then confirm the result parses as JSON and Input_00's "d" round-trips to the original text in both builders.